In the engineering-units editor, a unit added with the navigator's add button and typed into stays uncommitted. The Commit button remains disabled until the user leaves the new row. Typing a new unit and committing straight away should save it.

Today the grid is bound through a BindingSource with AllowUserToAddRows off, and new rows come only from the BindingNavigator. A row added that way stays pending in the DataView (IsNew) until the binding source ends the edit, which normally happens when the current row changes. Until then the data set reports no changes, so Commit stays disabled. The fix I want is to call bs.EndEdit on CellEndEdit when the current item is a new DataRowView. The row then joins its table as soon as one of its cells is written. Ending the whole edit only on navigation, or enabling Commit regardless of changes, would both be wrong.

Ending the edit fires Mono's duplicate ItemAdded. The existing handler for that resets bindings, which moves the current cell to the first column. So I have to capture CurrentCellAddress before the reset and restore it afterwards, guarding against a negative row. The test should click AddNewItem, type "bar" into the new row's first cell, end the edit and click Commit. It then checks that BC_ENG_UNITS holds exactly one row with TEXT_0 = 'bar'.